The user time tracking report still checks permissions with the old generic pair, "Panels"/"Users" plus "View". These no longer match how permissions are defined elsewhere, where each permission is specific to one resource and action. The report should admit readers and users through the new view permissions for panels and users, plus the permission that grants access to the user time tracking report itself. Otherwise operators may see the wrong data or none at all.

The report method looks up entry readers and exit readers by calling FilterActorByPermission on db.Panels, passing Permissions.Panels and Permissions.View. It then flattens the panels to their readers, drops soft-deleted readers, and keeps only the requested ids. It gathers users from partition memberships using the same pattern with Permissions.Users and Permissions.View. Across the rest of the codebase the permission model is being split into specific values, such as View_Partitions, View_EngageSites and View_Access_Privilege_Groups. The generic values here therefore no longer express which permission the report needs.

I intend to use View_Panels for both reader lookups and View_Users for the user lookup. In each of the three calls I pair it with Reporting_UserTimeTracking in place of the generic View. Running a report should require both the right to see the resource and the right to run that specific report, which matches how the access privilege group code pairs View_Elevators with View_Access_Privilege_Groups. The soft-delete, customer and Distinct logic does not change. I still need to check other reports that use the old pair. A test should confirm three cases: a session with View_Panels but no Reporting_UserTimeTracking gets no readers, so the report returns null; a session with both permissions sees its readers; and users are filtered the same way.